Menu items that name a trading symbol show only text. The user wants each such item to show that symbol's asset icon, the same icon used for the symbol elsewhere in the app. This makes symbols quicker to spot in menus.

Today menu items are built through IconKit. It has no way to turn a symbol's name into an icon, so a menu item that names a symbol gets no picture. The icon lookup, AssetIcons.For, lives in the Views layer and needs a symbol info object. IconKit should not depend on the session. So I plan to give IconKit a settable delegate, SymbolIcon, that maps a name to an icon or null. I wire it in App.OnStartup before AppHost.Start runs. That needs a using for BelraTor.Trader.Windows.Views.

The delegate matches by name against AppHost.Session.Symbols.Values and returns null when nothing matches. That covers names that are not symbols, and the time before symbols load, since it is evaluated lazily. If two symbols share a name, it takes the first. How IconKit treats a null result probably still needs a look. A test should check that a known symbol name yields its icon and an unknown name yields no icon.